The gold label in the shop can end on the wrong number. If a purchase happens while a previous count is still running, the two counts fight. If a reward total is not a whole number of steps, the count overshoots. Both gold labels must always settle on the saved amount.

UpdateGameGold starts NumTextDynamicIncreaseOrDecrease to step goldText and goldTextMainScene toward the saved "GameGold". It never stops a count that is already running. Buying while the label is still counting up therefore leaves two coroutines writing the same text. The loops also add the step, or subtract 100, without checking the target. So a count from 1950 toward 3975 probably passes 3975 and stops above it. My fix is to stop the running coroutines at the start of UpdateGameGold and to clamp each tick with Mathf.Min or Mathf.Max against the target. Skipping the animation would also work, but the animation is wanted.

The shop test should press BuyFengDeZhuFu while the label is still counting to 2050. After a second, both GoldText and ShopGoldText should read 1950. It should then set gold to 1975 and take the ad reward. The label should land exactly on 3975, not a step past it.